In the transaction grids, a zero amount in the "tutar" column shows as ".00", and amounts below one lose their leading zero. Users should see "0.00" and "0.50", while larger values keep the group separators and two decimals they have now, such as "1,234.50". The grid-loading and row-handling code also opens database connections through ortakislem.baglan() and never closes them, so connections can pile up during a session.

The "tutar" column uses the custom format "#,##.00". Every integer digit in that format is optional, so 0 comes out as ".00" and 0.5 as ".50". Putting a required 0 in the units place, as "#,##0.00", fixes the leading zero. It keeps the culture-driven group separator and the fixed two decimals, so 1234.5 still shows as "1,234.50". The same format appears in the other grids, so I am changing them together and updating the comments that describe the old ".00" output. A test should pin down 0, 0.5 and 1234.5 against the expected strings under a fixed culture.

For the connections, the loading method and the row-action method both keep the result of ortakislem.baglan() in a local variable and never dispose it. I'm using a C# 8 using declaration rather than a braced using block or explicit Close calls. It disposes at the end of the enclosing scope, including on the exception path inside the try, where CurrentRow is null on an empty grid and the code jumps to catch. It also avoids re-indenting whole method bodies. I still need to confirm that the project's language version allows this syntax. I also need to check that nothing after the declaration hands the connection to an object that outlives the method, such as a form or a stored field, because it would be disposed under that object.